The mipmap streaming option caps the maximum level reduction at 3. This means users with tight memory budgets cannot let Unity drop a fourth mip level when memory runs short. The allowed range should go up to 4 so that low-memory setups get more headroom.

Today, when mipmap streaming is enabled, the module turns on streamingMipmapsActive and adds all cameras. It then writes MipmapStreamingMaxLevelReduction through Mathf.Clamp with bounds 0 and 3. A user who sets 4 or 5 still gets at most three levels dropped. The cause is only that hard-coded upper bound, so I raise it to 4 and rewrite the comment to describe the 0..4 range. I keep the clamp rather than passing the value straight through, because negative or very large settings should still land in a sane range before they reach QualitySettings.

The edge cases are at the bounds. Negative input still gives 0, 4 now gives 4, and anything above 4 gives 4. The config description or default for MipmapStreamingMaxLevelReduction probably mentions the old limit of 3 and needs a look. A test should pin down that inputs of -1, 3, 4 and 5 produce 0, 3, 4 and 4.